Code across the ROL modules names the MySQL, SQL Server and Oracle members of the DatabaseType enum with mixed casing: MySQL, Mysql, MYSQL, SQLSERVER, ORACLE. Those comparisons need to use one consistent set of names, MySql, SqlServer and Oracle, so the project builds against the enum and MySQL-specific table-describe handling keeps working.

In this file, the definitions code picks a table-describe implementation from oDaAccess.DatabaseType. It uses OracleTableDescribe for Oracle and CaltaFen.Library.DAO.Table.MysqlTableDescribe when the type equals DatabaseType.MySQL. The same branch appears four times, in the blocks that build td, oldTd and td1. Other files spell the same members as Mysql, MYSQL, SQLSERVER and ORACLE. An enum has one name per member, so most of these spellings probably do not resolve to anything. The cure is to use the single spellings MySql, SqlServer and Oracle everywhere. I would not add aliases to the enum, because that keeps the inconsistency alive and invites more variants.

Here I only rename DatabaseType.MySQL to DatabaseType.MySql in the four else-if branches. The Oracle checks and the order in which the branches run stay as they are, and each branch still creates MysqlTableDescribe. The sibling files need the same rename in ifs and switch cases, including DatabaseType.Oracle and DatabaseType.SqlServer. Behaviour does not change. After the rename I will search the whole project for leftover upper-case or mixed-case references. A build is the main test. A small test should also confirm that a MySql dao still gets MysqlTableDescribe.